In GetRectInCanvas, the local variable that holds the object's projected screen position is named `wlrd`. The name is cryptic and suggests a world-space value, not a screen-space one. I want it renamed to something that says what it holds, with behaviour left exactly as it is.

GetRectInCanvas projects objectRect.position through mCamera.WorldToScreenPoint and casts the result to Vector2. It passes that point to RectTransformUtility.ScreenPointToLocalPointInRectangle against the canvas's RectTransform, which fills in canvasPos. The intermediate is called `wlrd`. Its meaning is unclear, and it reads like "world", which is misleading because the value is already in screen coordinates. That makes the projection step harder to follow next to the scaleFactor and size arithmetic that comes after it.

I'll rename it to `screenPoint`, which matches the parameter name ScreenPointToLocalPointInRectangle expects. It is a purely local rename inside the method, so no callers are affected, and nothing else in the method needs to change. The Chinese comment on canvasPos stays as it is. Since behaviour is unchanged, no new test is needed. At most, an existing check that GetRectInCanvas still returns the same Rect for a known camera and canvas setup would confirm it.